The two MD5 helpers give wrong digests when the input contains characters that encode to more than one byte under the system's default code page. Only part of the text gets hashed. Each helper should hash the whole encoded input so its digest matches any standard MD5 of the same bytes.

Both helpers encode the input with System.Text.Encoding.Default and pass the byte array to md5Hasher.ComputeHash. They also pass an offset of 0 and a count of input.Length. That count is the number of characters in the string, not the number of bytes. With a multibyte default code page, a non-ASCII character can encode to two bytes. The count then falls short, and the trailing bytes never reach the hash. Pure ASCII input hides the problem because its character and byte counts are equal. These digests are probably compared with a value the server computes, so any mismatch matters.

I could keep the ranged overload and pass the byte array's own length. But that means storing the array in a local first. Calling the single-argument ComputeHash overload hashes the whole array and is simpler. Neither helper changes how it formats the digest. The first still maps each byte to a char and the second still builds hex. The unused DESCryptoServiceProvider stays as it is. A test should check that ASCII results stay the same. It should also check that, under a multibyte default code page, a string with non-ASCII characters hashes to the MD5 of its full encoded bytes.